A PrintManager instance cannot be reused cleanly today. After it prints several copies with per-copy printing, it has used up its copy count, so printing again on the same instance does not give the requested number of copies. The loaded report document is also never closed or released, and the preview window is left undisposed after it closes. Callers need to print repeatedly from one instance and get the same number of copies every time. They also need a way to release the report document when they are done, so long-running applications do not hold on to report resources.

Print, PrintDatabaseLogon and the parameterised variant all choose between two paths. When multi-copy printing is allowed and CanPrintMultipleCopies agrees, PrintMultipleCopies sends one job per copy and subtracts one from _printerSettings.Copies each time round the loop. Otherwise Copies is forced to 1. After either branch, a check for Copies == 0 returns early so the single-print call is skipped. That zero is the only signal the multi-copy branch has run, and it comes from spending the caller's copy count.

The spending causes the bug. With three copies, the first Print sends three jobs and leaves Copies at 0. A second Print on the same instance then starts from a count of 0. CanPrintMultipleCopies probably needs more than one copy, so it falls through, Copies is set to 1, and one copy prints where three were asked for. Both PrintMultipleCopies overloads do the same subtraction, so all three print methods share the problem.

I could save Copies before the loop and restore it afterwards. That still leaves the zero check working as a hidden signal between the methods. I would rather PrintMultipleCopies leave Copies alone and each caller return right after it. The branch then says plainly that the single-print call belongs only to the other path, and the == 0 check can go away. In the parameterised method this also keeps the current rule that caller parameters are applied to the single print only, because the multi-copy path has already set them for each copy. One case to check is a count of 0 or 1 on a machine that supports multiple copies. It should still take the forced-to-1 path as it does now, since that depends only on _allowMultipleCopies and CanPrintMultipleCopies.

On resources, the preview methods create a PrintPreviewXtraForm, show it modally and then drop it, so the form is never disposed. I'll wrap it in a using block. The form's Setup overload that loads a file builds its own ReportDocument, and that document should be closed and disposed with the form. The overload used here receives the manager's _reportDocument, and the form must not dispose that one, because the manager still needs it for later prints and previews. So the document's lifetime belongs to the manager. PrintManager will implement IDisposable, and its Dispose will close and dispose _reportDocument, returning early when no document was ever loaded. I'll add to the class summary that Dispose closes the document, since each instance is already tied to one loaded report. Calling Dispose twice would close and dispose the document a second time. That is probably harmless for ReportDocument, but it is worth a look.

The preview form needs a matching change: it keeps a reference to the document it builds in the file-based Setup, and its Dispose closes and releases only that document. Callers that create PrintManager instances now own an IDisposable and should dispose them, so their call sites need reviewing.

Tests should pin down three things. Printing three copies twice from one manager yields three jobs both times. After a preview through a manager and a call to its Dispose, the document the viewer showed reports IsLoaded as false. A form set up from a DataSet and a file has its own document unloaded once the form is disposed. The existing copy-name and landscape checks should still pass unchanged.